The random-number module's generated code is cluttered with explicit casts at its call sites and with a throwaway local used only to fetch the host-name resolver during initialization. This makes the logic harder to read and review. The code should be tidied so it reads plainly while behaving exactly as it does now: the same range of outputs, the same delay between outputs, and the same initialization.

Right now the loop sets OUT from Functions.Random with both arguments cast to ushort and then subtracts one, which gives 0..ITEM-1. It waits with Functions.Delay on MS.Value wrapped in an int cast. In LogosSplusInitialize a SocketInfo is stored in __socketinfo__ only so its ResolveHostName can be read on the next line. None of this is wrong, but the casts and the one-use local make the code noisier than it needs to be. I plan to pass 1 and ITEM.Value to Random directly, pass MS.Value straight to Delay, and read ResolveHostName inline from a new SocketInfo(1, this). I am doing the same cleanup of ItoA casts and the socketinfo local in the other module.

My assumption is that the Random and Delay overloads accept these argument types with the same meaning. That still needs a check, because a different overload could change rounding or the range. The outer (ushort) cast on the result of Random minus one stays in place. A test should check that, with ITEM set to 5, OUT only ever takes values 0 through 4, and that the pause between outputs still follows MS.